The menu loaded for the signed-in user carries each item's add, edit, delete and view rights, but not whether the user has marked it for quick launch. The shell therefore cannot show a user's quick-launch entries after login. Quick launch should come with the rest of the user's rights.

GetAllMenu opens a bllLogin for the current user. It joins Menu to UserRights on CMENUCODE for that login name and zips every menu column plus r.CADD, r.CEDIT, r.CDELETE and r.CVIEW, ordered by parent code and NORDER. The per-user rights management now reads and writes r.CQUICKLAUNCH in UserRights, and getMenubyUser selects it. The menu delivered at login still leaves it out, so the client never learns which items are quick-launch.

The smallest fix is to add r.CQUICKLAUNCH to the existing select. The join, the filter and the ordering stay as they are. I keep the inner join here, because the login menu should only list items the user has rights on. The UserRights table probably needs the CQUICKLAUNCH column, which is worth confirming in the schema. A test should log in as a user with one item marked quick-launch and check that the zipped menu returns that flag for the item.